Several prefab builders each spell out their own inline loop to re-parent a set of UI parts under a panel. Some use a private copy of the helper, and some go through a GameObject overload one part at a time. Parts should be placed under a parent in one shared, consistent way across the prefab builders. This keeps the code short and keeps the re-parenting behaviour uniform.

Today the survivor result setup walks a hand-built Component array and sets each part's transform.parent to the result panel's transform. The manage slots and tag info do the same thing inline. The reward and buy popups wrap each component's gameObject in an Under call, one at a time. ResultParts keeps its own private Under over params Component[]. So one idea, "put these parts under this parent," is written four or five ways.

I am moving the params Component[] form into Prefabs as a public static Under, next to the existing GameObject Under, and dropping the private copy in ResultParts. Each inline loop over components becomes one call. The overloads must stay distinguishable: a GameObject second argument binds to the old overload, and Components bind to the params one. The result is still a plain transform.parent assignment, so nothing visible changes. How these static classes reach Prefabs.Under still needs a look, probably a using static, and I have to make sure that resolves in SurvivorParts. A test should check that each listed part ends up parented under the intended panel.